Several play-through tests in the Citadels and Catan suites start a game from the Hall by copying the same boilerplate. They log in, set the user's game id, sometimes clear a stale room id left behind by an earlier test, load the Hall scene and wait a second. Replays are started by setting a canned web response and then calling the replay loader directly. The copies already differ, and only one of them clears the room. Tests should have a single, consistent way to stand in the Hall for a given game and to start a replay, so each test reads as what it checks.

Today each hall-based test builds its own starting point. AgainstTheComputerRunsFromDealToResult calls Play.LoggedIn, sets NetManager.Instance().userData.gameid to Citadels, zeroes curRoomData.roomid because an earlier test's room lingers, loads "Hall", and prepends "wait 1" to its tap. The Catan tests do the same minus the room reset, and PlayToASevenWithAComputerOverSeven even reloads the Hall inside a helper. That drift is the real problem: one test guards against leaked room state and the others don't. TutorialStepsRunToTheEnd also sets gameid by hand right before s.Launch(GameType.Citadels), which already takes the game type.

I'll have these tests start from Play.InHall(gameType) and drop the leading "wait 1" from their steps. InHall should log in, set gameid, reset the room id, load the Hall and let it settle, so every caller gets the room reset. I want it in Play next to LoggedIn, not as a per-suite helper, since both suites need it. I'll drop the manual gameid in the tutorial test, but I still need to confirm that Launch sets it, or the tutorial may read a stale id. In the Catan helper the Hall load moves to the caller, so its summary should say S is already in the Hall. The random seed is still set after entering the Hall and before the tap, so the fixed deals stay the same.

For replays, WebServer.SetResponse followed by CommonFunc.StartLoadReplay repeats the URL and id by hand. I'll replace that pair with s.Replay(url, body), which probably registers the response and starts loading. I need to check how it gets the record id (15 here) that StartLoadReplay took, perhaps from the file name. The tests should still pin down the same outcomes: the Citadels scene and robot names, three Catan player controls, and Bob in seat three of the replay with seven heroes left.